Clicking a button on the compact overlay pill, such as next track or a recorder action, also expands the island. The button should do only its own job and leave the pill compact. Otherwise quick controls are disruptive and the layout jumps under the cursor.

The press handler in OverlayWindow walks the visual tree from e.OriginalSource up to IslandContainer. It bails out early only when some ancestor is a FrameworkElement whose Tag equals UiStrings.hxe(), which is the drag-grip marker. Buttons on the compact pill carry no such tag, so a click on one falls through to the expand path. The button's action runs and the island opens as well. I could tag every button with the same marker, but that tag means "drag grip," and each new button would need to remember it. Skipping any Button ancestor in the same walk covers all current and future pill buttons.

The walk stops at IslandContainer, so only buttons inside the island are affected. Whether this also skips buttons in the expanded view still needs a look. A test should check three things: pressing a pill button keeps the island compact and still fires its command, a grip press still doesn't expand, and a press on plain pill surface still expands.